The game page has no settings window. Players can change font size, font set, free choice and sound only from the main menu, so mid-book they must leave the page to adjust anything. The full-screen image viewer is also a problem on the game page. It sits at the UI position, so a touch meant to close an image can land on the page's own buttons behind it. The game page should get the same settings window as the main menu, and the image viewer there should sit in front of the page so a touch closes it.

Today the settings window is built inline in the middle of BuildMainMenu, between the scene-load buttons and the debug drawer. Nothing else can reach it. The game page builder needs the same window: title, font size and set, free choice, volume slider with its label, and close button. Copying that block would give two windows that drift apart. So I am pulling it into its own static method that takes the root. BuildMainMenu calls it where the block used to be, and the game page builder calls it with its own root. The debug drawer, website button and restore-achievements button stay in BuildMainMenu, in the same order, after the call.

BigImage always places the viewer at (0, UIY, -60). Its canvas button casts rays from the UI camera because that is what Button sets. On the game page, the page is seen through the page camera, not the UI camera. The viewer therefore does not stand in front of what the player is touching, and the page's touch targets win. I am giving BigImage an optional camera. When it is null, the position and ray camera are exactly what they are now, so the book cover and gallery callers are unaffected. When a camera is given, the viewer sits 40 units in front of that camera's position, and the canvas's BBStandaloneButton gets that camera as its raycastCamera. The canvas is built with an explicit world position, so Button does not take a grid cell and nextCell is left alone. I also need the button wiring to be reusable for a camera other than uiCamera. So the raycast camera and culling mask setup inside Button moves into a small shared helper, probably living next to the other partial-class builders. I need to check that it sets the same fields Button set before.

A few helpers carry weight they no longer need. The generic Delegate<T> only ever returns the BBDelegateAction it just added, fetched again via GetComponent. Every caller ignores the result or wants the button. I am making it non-generic and having it return the button, then updating the main-menu extras button and the viewer's canvas. Back takes a scene parameter that defaults to 1. Callers probably all use the default, and I should check that before dropping the parameter. Begin's camera lookup and MakeUICamera's camera setup collapse to single expressions with the same behaviour. Load moves up beside Sound, which uses it. The helpers Label, Sprite, Sound and At become one-line while keeping the same behaviour.

combatTags is a string array that serves only as documentation of which tags the game page's battles are found by. The battles are looked up by tag strings directly. I am moving that list into the game page file's summary, where a reader looks for it, and deleting the array. Before that I need to search the project for any remaining reference to Scenes.combatTags.

Other pieces change alongside. The game page builder gains the settings call, and the viewer needs to be built there with the page camera. The FirstSceneLoader body shrinks to an expression but still asks BBSceneLoadController to load "mainMenu".

A test should open the game page, show a big image, and tap it. The tap has to reach the canvas and close the viewer, not trigger a page button behind it. Another check: the settings window exists on the game page with its close button working. The main menu should still have its settings, debug drawer and dice-test buttons. On the book cover, the viewer should still sit at the UI position and close on touch.